Add a regression test for the Documentos tab of the client record window. Double-clicking a row in the client's documents grid must open the document on that row, and not whichever row is selected or first. Users open documents from that grid constantly, and opening the wrong one is easy to miss and leads to edits on the wrong record. Cover a row other than the first, such as the third. Drive the test through real pointer input in the headless Avalonia environment. It should assert that exactly one document window opens and that it shows the clicked row's number.

The existing tests in DocumentosDelClientePruebas only check the view model, for example that DocumentosCliente is not empty after loading. None of them go through the grid's double-click path in ClientesWindow. Whether a double-click opens the row under the pointer or some other row, probably the current selection or the first item, depends on how the handler finds the item. Only real pointer events on a rendered DataGrid can show that. Invoking a command directly would skip exactly the logic I want to check, so I need to click the real row.

My plan is to open a ClientesWindow with a ClientesViewModel and select the Clientes_Tab_Documentos tab so the grid is realized. I widen the filters with MostrarAlbaranesTodosCommand and FiltroTodoHistoricoDocumentosCommand so there are at least three rows, load client 4300000001, and run pending dispatcher jobs. Then I find the DataGridRow whose DataContext is the third item. I translate a point inside it, near the left edge and at mid height, into window coordinates. Two MouseDown/MouseUp pairs from Avalonia.Headless simulate the double click. The test needs usings for Avalonia, Headless, Input, Threading and VisualTree.

To see which window opened, I register a class handler on Window.WindowOpenedEvent for DocumentoWindow and keep the subscription in a using. That captures whatever the code under test opens without touching production code. The assertions are that exactly one window opened, its DataContext is a DocumentoViewModel, and its NumeroDocumento equals the third row's Numero. Requiring a single window also catches the case where each click opens its own document. The finally block closes every captured window and the record window so later tests start clean. One risk is that the test data yields fewer than three documents for that client. The test would then fail at the indexer, which still points at the cause.